The path-splitting class holds the path separator in a private static field called s_sperater. The name is misspelled and hard to read or search for. Give it a correctly spelled name that follows the s_ convention, without changing how paths are split or joined.

The class caches HuaweiUtility.s_sPathSeperator in a private static readonly field named s_sperater. Initialize uses it with LastIndexOf to split a path into directory and name. With no separator the directory is empty. The full-path getter joins Directory, the separator and Name, so an empty directory yields something like "/a.dwg". The only problem is the field's name. I'll rename it to s_sSeparator, which matches the s_s prefix used for strings in HuaweiUtility.

The field is private, so the only uses are the declaration, Initialize and the getter, and nothing outside the class changes. I'm leaving HuaweiUtility.s_sPathSeperator alone. Renaming it would reach into every caller, including the download code, so it belongs in its own change. A test should still show that a path with no separator gives an empty directory and that joining reproduces the same full path.